Most COM objects in the FenriLin interop library can only be reached through their class or their I-interface. Nothing carries the plain type-library names, such as GSAViewshedAnalysis, GSAViewEnvelopeAnalysis and GSAVenderInfo. Code written against the viewer's type library expects those names. It creates objects with new GSAViewshedAnalysis() and passes them around as GSAPoint3d and similar. That code does not build against this library, and in places the library's own signatures already use such names. Every COM class should be reachable by its type-library name, and new on that name should create the matching class.

Today this file declares the dispatch interfaces IGSAViewEnvelopeAnalysis, IGSAViewshedAnalysis and IGSAVenderInfo, and their classes GSAViewEnvelopeAnalysisClass, GSAViewshedAnalysisClass and GSAVenderInfoClass are probably declared elsewhere. Nothing joins a bare name to a class. Elsewhere, IGSAOcean.UpdateRotorWash already takes a GSAPoint3d parameter, so the library probably relies on these names existing. Callers could use the Class types directly, but that ties them to a name the type library does not export. It also breaks any code that treats the object as an interface.

My fix is the usual interop pattern. For each class I declare an empty interface under the bare name, marked ComImport, carrying a Guid and naming its class through CoClass, and inheriting the default interface. The C# compiler then allows new on the interface and turns it into new on the class. The Guid must be the default interface's own Guid. This matters most for the envelope and viewshed pair. They share the same shape and DispIds but have different GUIDs, so copying one into the other would silently join the wrong identity. I copy each Guid from its own I-interface and keep the bodies empty, because all members come through inheritance.

The same has to happen for every COM class in the library: GSAGeoFX, the marker, entity and route types, GSAPoint2d and GSAPoint3d, GSAOcean, GSAPipeLineStyle3D, and the others. BraviNorPlugin is the control, so its interface inherits _DBraviNorPlugin, which uses the _D prefix rather than I. It also inherits the events interface so callers can subscribe. A test should reflect over the assembly and check three things. Each CoClass interface is implemented by the class it names. Its Guid equals that of the inherited interface named I or _D plus its own name. The set of imported classes equals the set reached by CoClass interfaces, so a future class without one fails.